When a hero grabs an enemy and strikes it during the hold, every blow that isn't a knockdown puts the enemy into its Hurt state, and that ends the hold after the first strike. Held enemies should take their grabber's blows while staying held, so the hero can land several before throwing.

Right now ProcessAttackResult on the enemy has three outcomes. If the enemy is KO or the damage carries the Knockdown reaction, it starts a knockdown fall. Otherwise, if the enemy is not armored, it switches the FSM to EnemyState.Hurt. Nothing checks whether the enemy is being held, so the grabber's own mash blow knocks it into Hurt, and that probably drops the hold. I'll skip the Hurt transition when GrabInstigator is set and the damage's Owner is that same character. Blows from anyone else, and all knockdown or KO hits, still go through the existing branches, so a throw or a finishing blow still works. I'm keying on the damage owner instead of just "is grabbed" so that a third party hitting a held enemy still interrupts it. DamageInfo can be null, and the null-conditional handles that.

A test should hold an enemy and land several blows, checking that HP drops each time and GrabInstigator stays the hero. It should run for heroes whose blows land at different moments: one at the end of the animation, one at an AttackImpact. After the blows run out, the next press should lead to a throw. Related plumbing such as recording that a damage has hit probably needs adjusting alongside this.